Our scripts still cast the result of Unity's Instantiate calls with "as" or explicit casts, even though the generic overload already returns the prefab's own type. This clutters the code and can hide mistakes. The redundant casts should go without changing any behaviour.

In HelpDialog, BuildDialog clones LoadingPanelSeperatorPrefab and LoadingPanelEntryPrefab and casts each result. One clone uses "as GameObject" and two use "as LoadingPanelEntry". If those fields are declared as GameObject and LoadingPanelEntry, as the casts suggest, the generic Instantiate<T> already returns those types. The casts add nothing. Worse, an "as" cast turns a type mismatch into a silent null, which would only surface later as a NullReferenceException on panel.Text or sep.transform. I still need to check the field declarations: if either one is typed as a plain Object, removing the cast would break compilation.

I'm dropping the casts rather than switching to explicit parentheses casts, because the inferred type is already correct. The same cleanup applies wherever this pattern appears: SlotLoader's HelpPrefab, UILogic's BoardWinDisplay, GameLogic's dialog and screen prefabs, LobbyLogic, and RemoteAssetManager's object initializer. Nothing should change at runtime. A test should confirm that the help dialog still builds its Seperator, Text and Symbol entries with the same positions and text.